The particle controller scripts carry needless qualifiers, such as explicit `this.` on `gameObject` and a fully spelled-out `UnityEngine.Object.Destroy`, plus a stale comment about coroutine stopping. The style should be consistent and idiomatic for Unity MonoBehaviours, making the code easier to read without changing behaviour.

Right now the particle controller activates itself with `this.gameObject.SetActive(true)`. When the effect is not pooled, it tears itself down with `UnityEngine.Object.Destroy(this.gameObject)`. A sibling script does the same fully qualified destroy once `ps.IsAlive(true)` goes false. Since these classes probably derive from MonoBehaviour, `Destroy` and `gameObject` resolve through the inherited members, so `this.` and the `UnityEngine.Object.` prefix add noise and nothing else. I'll shorten them to `gameObject` and `Destroy(gameObject)` in both scripts, and likely in the other controllers that follow the same pattern. Before I do, I need to check that nothing in the Game namespace declares its own `Destroy` or `Object` that would capture the unqualified call.

I'm also dropping the comment saying the coroutine is started by name so StopAllCoroutines can stop it. It explains the string overload's purpose poorly and isn't needed. I'm keeping the call itself as `StartCoroutine("CheckIfAlive")`, because switching to the IEnumerator overload would be a behavioural change, not a cleanup. Nothing should behave differently, so the test is simply that pooled and non-pooled effects still play, deactivate, or get destroyed as before.